When a fader is dragged inside the VST plug-in, the matching fader in the program's loaded show does not move. It should follow the drag exactly as if a hand had moved it in the program, so the plug-in and program stay in step.

The main window view model subscribes to preferences, the VST-learn workaround, the bundled-VST introduction and licence tier changes. Nothing reacts when the plug-in reports a fader drag, so the show's fader keeps its old value. The connector exposes a FaderDraggedInPlugin stream carrying a FaderGuid and a PlaySide value. I subscribe to it here because this view model owns both VstConnector and ShowManager. I hop onto RxApp.MainThreadScheduler because the event probably arrives on the link's socket thread and fader view models belong to the UI thread.

I look the fader up by Id in ShowManager.LoadedShow.Faders. I call SetFaderValueByUserAction rather than setting the value directly, so the drag goes through the same path as a hand on the fader. Null-conditionals cover the cases of no show manager, no loaded show, or an unknown GUID, which may come from a stale plug-in state. These cases are simply dropped. The subscription joins Disposables. A test should drag in the peer and check that the fader value and the merged output follow.